Building the Colissimo customs declaration for a parcel fails when an article row has empty database values. This happens for rows with no description, no HS code, no origin country or other optional fields. Reading such a row throws, so no label is produced for that shipment. Rows with missing optional values should still produce a customs article, with those fields left empty. Columns that must always be present should keep their current handling.

For each row returned by the query, the callback builds a `CustomsDeclarationsArticle` and calls `r.DataReader.GetString` directly on columns 0, 4 through 14. `GetString` throws when the column holds a database NULL, so a single nullable field aborts the whole customs declaration. The existing check `GetString(12) == null` before `ConversionPaysPolarisVersColissimo` never helps. `GetString` does not return null for NULL; it throws before the comparison runs. That check was clearly meant to be a NULL test, so I'm replacing it with `IsDBNull(12)`. I'm also guarding columns 13 and 14, which feed the same conversion, so they pass null instead of throwing. The conversion function probably needs a look to confirm it accepts null in those two arguments.

I'm wrapping columns 0, 5 to 10 and 12 to 14 with `IsDBNull(...) ? null : ...`. Column 0 keeps its `Trim()` only when the value is present. Columns 4 and 11 and the numeric columns 1 to 3 stay as they are, since I'm treating them as always populated. If that assumption is wrong they will still throw, so that needs checking against the query. I'm not swapping in empty strings for NULL, because the constructor and the serializer downstream can then tell "absent" apart from "blank". A test should feed a row with NULLs in each guarded column, including column 12, and assert that an article is added with null fields and no exception.